The SharePoint side of EasyBox talks to the service through a hand-kept copy of the data contracts. Today that copy only covers looking up a folder by name and sending a message, so the Inbox pages cannot list folders, show unread counts, create or rename folders, empty the trash, page through or search messages, open, delete or move them, record that an attachment was opened, or show a delivery report. The service is gaining these operations, and the SharePoint copy must match it field for field so the pages can call them over the wire.

The SharePoint client has its own copy of the data contracts under `EasyBoxServiceReference`, all in `ContractNamespace.Data`. Right now it knows a `User` with only a login name and an admin flag, a `Folder` with an id and a name, and a `Message` with an optional id, subject, body and recipients. A `SharePointAttachment` has no id. On the request side there is only `GetFolderRequest` by `FolderName` and the send-message pair. The service is growing a set of Inbox operations, and its contracts now carry shapes this client has never heard of.

This copy is matched to the service by member name and namespace, not shared as an assembly. Any field the service returns that is missing here is dropped on read, and any request type missing here cannot be sent at all. So the fix has to mirror the service's contracts exactly: the same class names, the same member names and compatible types, all still marked `[DataMember]` in the data namespace. I could regenerate a proxy with svcutil, but that would drop the hand-written classes and the `ContractNamespace` constant that the SharePoint code probably relies on. I'll extend the hand-written file in the same style.

On the entity types, `User` gets `CommonName` and `Email` for display. `Folder` gets `Description`, `CanDelete`, a `byte[] Version` and `UnreadCount`. The service's `SaveFolder` passes `request.Folder.Version` into `UpdateFolder`, so the client must keep the version it read and send it back when renaming, and a byte array keeps whatever row-version token the service hands out untouched. `Message` gains `MessageId` next to the existing nullable `Id`, because the service treats `Id` as the message's link in a folder. It also gains `From`, `Date`, a nullable `IsImportant`, `HasRead` and `Attachments`. `SharePointAttachment` gains an `Id` so a page can later mark it opened. A new `DeliveryReportEntry` holds a recipient, an attachment title and a nullable `Opened` time, since a file that was never opened has no time.

For requests, `GetFolderRequest` gets a nullable `FolderId`, which the service uses in place of the name when set. Keeping it nullable matters: existing callers that only send `FolderName` must still be found by name. After that come the paired request and response classes for getting folders, saving a folder, emptying the trash, getting messages (folder, page number from 1, page size, sort expression, search text, and back a total count), getting one message with an optional mark-as-read, deleting and moving messages by link ids, marking an attachment opened, and getting a delivery report with paging. The empty request and response classes still need to exist so the operations have types to carry. I need to check the service contract for the delivery report and mark-opened classes, since that part of the service file is cut off. I'll assume they use the same names and members.

Beyond this file, the SharePoint service interface, meaning the operation contracts and the client proxy, needs the new operations declared. The Inbox pages also need to call them. I should check that nothing in SharePoint builds a `Folder` or `Message` positionally or relies on members keeping their old order.

For testing, the service-side tests in `InboxOperationsTests` already cover the operations over net.tcp. On this side I'd want a round-trip check: serialise each class here with `DataContractSerializer` and read it back as its service counterpart, and the other way round. The check should confirm that `Version` bytes, `UnreadCount`, the nullable `FolderId`, `IsImportant` and `Opened`, and the nested `From` and `Attachments` all survive. That pins down any name or namespace mismatch, which would otherwise show up as silent nulls rather than errors.